Tar member names read by the MRx reader come out with backslashes, so they only work as paths on Windows. On other platforms, Path methods cannot split these names into directory and file parts. Names should use a separator every platform's Path methods understand.

The header parser builds Name by reading the name field at offset 0 (100 bytes), then the prefix field at offset 345 (155 bytes), and putting the prefix first. It then replaces every '/' with '\\'. This produces Windows-style paths. On Linux or macOS, Path.GetFileName and Path.GetDirectoryName do not treat '\\' as a separator, so the whole name ends up as one segment. I'll reverse the replacement and turn any backslash into '/'. Every platform's Path methods split on '/', and it also handles archives that were written with backslashes.

Other code that consumes these names probably needs a look. The hic reader base normalises slashes when looking names up, so lookups should still match. Any code that joins member names with a hard-coded backslash must change too. A test should check that a header with a prefix and a slash-separated name yields the joined '/'-separated name, and that backslashes in the name become '/'.